The continuous-beam (poutrelle) calculations give wrong results in several support configurations. In the two- and three-span cases, the maximum positive moment reported for the second span is wrong whenever the spans differ in length. In the configurations with an overhang, the deflection and the design shear forces come from the wrong span and the wrong reactions. The sagging moments, shears and deflection should match the beam actually being modelled, because these values drive the choice of joist and the checks against its limits.

In the three-span routine, each span's sagging moment is built the same way. The simply supported parabola 0.5·q·x·(L−x) is taken at the position of zero shear. To it is added the linear distribution of the support moments at that section. For span 1 this is done correctly with mApp1·x1/L1. For span 2, the left support moment mApp1 should fade out along span 2 as (1 − x2/L2). The code instead scales it by (1 − x1/L1), the position and length of span 1. The same slip appears in both two-span routines that use a single mApp: Mpos2 uses x1/L1 where it should use x2 over the second span's length, which is L3 in one routine and L2 in the other. Span 3 in the three-span routine already uses x3/L3, which confirms the intended pattern.

The cause is a copy-paste error. When the lengths are equal and x1 and x2 happen to coincide, the error hides. With unequal spans, Mpos2 is over- or under-estimated. So the fix is simply to use the local abscissa and length of the span being evaluated. I am not reworking the formula, because the other spans show it is otherwise correct.

The overhang routine that takes a span L1 and a cantilever L3 has two further problems. It sets ValMed[1] = −0.5·q·L3² and ValMed[2] = q·L1²/8, so L3 is the cantilever and L1 the supported span. But the tip deflection _f is computed with L2 in the cantilever role. The sister routine cR0etR2 has the mirrored layout, with cantilever L1 and span L2. It uses q·L1·(L1+L2)/(24·EI)·(3L1² + L1·L2 − L2²), with the cantilever length first. Applying that same formula with L3 as the cantilever and L1 as the span gives q·L3·(L1+L3)/(24·EI)·(3L3² + L1·L3 − L1²). L2 probably does not belong to this configuration at all.

Both overhang routines also copy _ValRed[0] and _ValRed[1] into _ValVed. That looks like an unchanged default rather than a choice made for each layout. For the L1/L3 case the second value should come from _ValRed[2]. For cR0etR2 the values should be _ValRed[3] and _ValRed[1]. I infer these indices from which supports exist in each configuration. I still need to check how _ValRed is filled in these methods, and how many entries it has, to confirm that index 3 is populated there and that these are the governing shears. Otherwise the access could be out of range or could pick a zero.

Tests should use unequal spans with hand-computed values. In the three-span case, checking Mpos2 with L1 ≠ L2 would have caught the bug. In the two-span cases, Mpos2 should be checked at the zero-shear point of the second span. For the L1/L3 overhang, the expected _f comes from the formula above with L2 set to something unrelated, so that a stray dependency on L2 shows. The _ValVed entries should equal the corresponding support reactions. As a symmetry check, mirroring the spans between the two overhang routines should give the same deflection.